The card menu tests do not test what a player actually does. They open the deck editor, upgrade and shop windows directly, call button handlers and fake drag calls, and set up state by editing the inventory and localization tables after boot. So broken button wiring, drag input, window order or back-key handling would still pass. I want these tests to reach each screen the way a player does, by tapping, dragging, typing and pressing back, starting from a server player record. They should check what ends up in the database and on the server. A test for discarding a rename is also missing.

Today each test calls `Boot()`, which also sets `maxCardsInDeck` to 10, and the deck tests then open `deckEditMenu` with `windows.OpenWindow` on a deck they pick themselves. It drags with `FakeStartDragItem` plus `RemoveCardFromDeck` or `AddCardInDeck`. It renames through `OnDeckInfoIconPressed` and `nameField.OnKeyboardDone`, and closes windows with `CloseWindow`. The upgrade tests build a `MenuCardUpgradeWndContext` by hand, override the template's no-gold and no-copies texts, and drain gold and copies with `RemoveEntityOfId`. The rename's server effect is only checked by calling `SyncUserDecks` and reading the local inventory back.

None of that exercises what a player hits. Button names in the prefab, input receivers, the drag's hit tests and drop targets, the window stack under the editor, and the real localized messages are all skipped. The deck editor also sits over whatever was open, so "Done returns to the collection" says little about the stack. The hand-built upgrade context shows Level 2 to 3. Reached from the collection, the first card shows Level 1 to 2.

My plan is to start from the collection. A `Cards(setup)` helper, whose setup callback edits the server player record, does that, and a small `SetServerCount` in the shared base lets a test set card or currency counts before load. From there I tap "Decks" and the first deck item. The `Cards` helper probably covers the deck-size setting that `Boot()` used to make, but that needs a look.

For dragging I feed `OnReceiveInput` on the list the drag starts on, mimicking the input manager: down, a beginDrag offset 10 units so it counts as a drag, a drag onto the target, up, then one engine step. I prefer this to keeping `FakeStartDragItem`, because the point is to go through the drop-target and alt-item path. The old `Cards` name for the name list becomes `Names`, since `Cards` is now the helper.

Real input exposes scene problems that need fixing too. The collection grid and deck rows need layout positions that keep them apart. The rows need their mask rect set to the deck list's rect so drops land on it. The drag holders' alt items currently get deactivated, so they would not hold their parts when first set. They should stay active with their input receivers disabled.

The go-to-shop test elsewhere should follow the same route, through a card's upgrade with too few copies, and assert the real message. Edge cases to cover:
- The rename is typed with surrounding spaces and must be stored trimmed.
- Pressing back on the info window keeps the new name in the editor.
- Back plus the popup's right button must discard it and land on `decksCollectionMenu` as the first window, with the list showing the old name.
- A Done on an unchanged deck leaves without saving, and the collection is first on the stack.
- Tapping the neutral bookmark does nothing when no neutral card is owned.

The rename test should swap a Guard for a Veteran (card 106, set to one copy) by dragging both ways. It should then assert:
- the database row's Name and `DeckEditId` equal to id + 1;
- the sorted `DeckCardLink` ids;
- the server's stored deck name and its count of 106 equal to 1.

The upgrade test should go back twice and find card 102 in the collection. The short-of-both case should show the gold message first, and after back it should still be on the upgrade window with one Recruit and 40 gold untouched.